The quotation sub-pages' context-menu items and tool-bar entries are mixed into two enums in Weldalio.DataVisualization.Interface that otherwise list market and product categories (e.g. the B2B NorreTix entries, Bonds, Mini, OtcFund). Anything that lists or switches over those categories also sees menu and tool-bar values. These enums should describe only the categories.

Right now the first enum runs through entries such as Bonds_B2B_NorreTix, NewThreeBoard_B2B_NorreTix and REITs_B2B_NorreTix. Then, after a comment about sub-page context menus, it carries Nothing, Full, Huoli, Export, DrawTools, Style, WeldalioCandleMenuItems_Level2 and more. The second enum does the same after OtcFund, adding Normal, Periods, MA, BOLL, Plot, AutoRefresh, CheckBoxTool, WeldalioCandleMenuTool_Level2 and others. These are UI selections, not categories. They probably overlap with CandleComponentTypes and TrendComponentTypes in the same namespace. That overlap is probably why some files import those two types through explicit using aliases.

I will delete the appended members outright rather than mark them obsolete. Obsolete members would still show up when the enums are enumerated or switched over. All of them sit at the end of each enum, so the numeric values of the real categories do not shift. Any stored integer that maps to a removed value would no longer resolve, and that still needs a check. The aliases for CandleComponentTypes and TrendComponentTypes can go from the files that use them. Every remaining reference to the removed names has to be moved to the proper component type. The build will flag any that remain. A test should confirm that enumerating both enums yields only category values and that the existing category values are unchanged.